Editing the catalogue view model's fields (CatId, CatName, CatType, CatCatalogueUrl, CatReplicateToAllVessel, CatIsContract) updates the entity and notifies the UI, but the form is not treated as having unsaved changes. As a result, save prompts and dirty indicators don't react to these edits. Changing any of these properties should mark the view model dirty, as edits elsewhere are expected to.

Each of these setters guards on a changed value, writes it into Entity and calls RaisePropertyChanged, and then stops. Nothing records that the user altered the record, so whatever relies on the dirty state probably never sees these edits. The base class already provides AddConditionalIsDirty, and many sibling view models need the same fix for their Id setters, and the wizard pattern for AuxiliaryDetail. I am making a one-line call in each setter, right after the notification, rather than one central handler that listens to PropertyChanged. A central hook would also catch properties that should not dirty the form, and the setters are where a real value change is already known.

I still need to check what the "conditional" part of AddConditionalIsDirty does. If it skips marking during load or initialisation, then assigning values while the entity is populated won't leave a fresh record dirty. A test should set each of the six properties to a new value and assert the dirty state. It should also confirm that setting the same value, which the guard skips, does not mark the form dirty.